The button-styling code that scales the label font by the screen height factor stores the scaled point size in a local named `FonyBigPts`. The name is misspelled and does not say what the value is. We want that local, in both styling methods that use it, to have a clear, correctly spelled name. This is part of a small naming cleanup across the project, so the code reads properly and is easier to maintain.

The misspelled local appears in two places. One is the enter-style code near the top of the class, and the other is `DoLeaveStyle`. Each computes `Convert.ToInt16(FontPts * DRALARIAScreenConfig.HFactor)` into the local, then multiplies it by `Pango.Scale.PangoScale` to set `font.Size` on a Trebuchet font description of normal weight. The value is simply the font point size after screen scaling, so I will name it `scaledFontPts` in both methods. That matches the existing comment, which describes a scaled point size converted to Pango units.

This is a pure rename of a method-local variable. No caller, field or signature changes, and behaviour is untouched. The rounding of `Convert.ToInt16`, with ties to even, stays as it is, and so does the cast to int. I will keep the two methods consistent rather than pull the duplicate computation into a helper, because this cleanup is about names, not structure. The same kind of fix is going into other files, such as `launguage` and `skipFirstTrip`. No test is needed beyond a build, though a quick check that the button font size is unchanged would confirm nothing else moved.